When the SongSelect lyrics fetch opens a song page, it sometimes reports that the page finished loading when it has not. This happens when a different navigation completes on the same browser first, for example an earlier load that is still finishing. The wait should resolve only when the navigation it started completes, so that lyrics are read from the correct, fully loaded page.

Right now the method creates a TaskCompletionSource and attaches a NavigationCompleted handler that calls TrySetResult with e.IsSuccess on any completion event raised by the core. It then calls Navigate and waits on that task or a 25-second delay. The handler accepts every completion, so if a previous navigation, a redirect chain, or some other load on the same CoreWebView2 finishes after the handler is attached, the wait ends early. The result can also carry the wrong success value, and the scraping that follows may run against the wrong document.

My fix is to tie the wait to one navigation. I attach a NavigationStarting handler before calling Navigate and record the NavigationId of the first start I see. The completion handler then settles the task only when its NavigationId matches that stored ID. I could instead compare URIs, but redirects and normalisation would make that fragile, and IDs are what the events are meant to correlate. The starting handler needs the same removal as the completion handler in the catch path and after the wait, so that later loads are unaffected. There is one edge case. If an unrelated navigation starts between the subscription and Navigate, its ID would be captured. That window is probably small because both happen on the UI thread, but it should get a look. A test should check that a completion with a different NavigationId does not end the wait.